The coroutine in PausingGame that reloads the level after the restart button is pressed is named with inconsistent casing ("waitForfewSec"). It should be renamed to follow the file's camel-case naming, so it reads clearly and is easier to search for. Restart behaviour must stay exactly the same.

Right now the restart button is handled in two places, the mouse branch and the touch branch. When restartButton.HitTest succeeds, each one starts the coroutine waitForfewSec and then calls pauseGame. The coroutine yields a WaitForSeconds of 0.05f and then reloads Application.loadedLevelName. The lowercase "f" in "few" breaks the camel case used elsewhere in the class. That makes the name easy to mistype and awkward to grep for. The fix is a plain rename to waitForFewSec, changing the declaration and both call sites together.

I am not touching the body. The comment about scaled time, and about the reload finishing only after pauseGame restores timeScale, still applies, and the call order stays the same. The coroutine is private and passed as the IEnumerator from a direct call, not by a string name, so there is probably no reflection or string-based StartCoroutine to update. Still, a project-wide search for the old name is worth doing. For checking, I would confirm that a restart by mouse and by touch still reloads the current level.